The communication worker thread's method in the J1939 communication class carries the misspelled name "CommThreadExcutor". That makes it harder to find by search and looks sloppy in stack traces and debugger thread views. It should be spelled correctly, with no change in behaviour.

When the CAN handle is set up, the code creates m_CommThreadEvent as an auto-reset EventWaitHandle. It then starts m_CommThread as a background thread that runs CommThreadExcutor. That method is private. According to its summary, it waits on the event, runs queued transactions until none are left, and ends once m_CommThreadFlag is false. The only defect is the spelling of the method name. The thread logic itself is fine, so the fix is a plain rename to CommThreadExecutor, done at both the declaration and the thread constructor.

Because the method is private, no other class can call it directly. Anything that refers to it by name through reflection or in a string would still break, though, so I should search the project for the old spelling before I finish. I see no reason to rename the surrounding fields as well. A test only needs to confirm that the project builds and that the worker thread still starts and processes queued transactions as before.